The map scene tutorial manager uses local names that say nothing about what they hold. When a dialogue or question-dialogue tutorial starts, the loop over the tutorials currently in progress uses names like `tutorialDataList` and `tutorialData1`, which sit right next to the method's own `tutorialData` and are easy to mix up. The button-guide component is held in a variable called `tgui`. Please rename these locals so a reader can tell the in-progress entry from the one being started, and can see what component each variable holds. Behaviour must stay exactly as it is now.

In `MapSceneTutorialManager`, the `Type_Dialogue` and `Type_QuestionDialogue` branches do the same thing. Each one fetches `GetProcessingTutorialDataList()` and loops over it. For every in-progress entry whose type is `Type_Dialogue`, it looks up the GameObject in `processingTutorialDataDict` and then gets its `TutorialDialogUI` component. The list is called `tutorialDataList` and the loop variable is `tutorialData1`. The method parameter is `tutorialData`, so the two differ only by a trailing digit. That makes it easy to index the dictionary with the wrong one, or to misread which entry the type check applies to. I plan to name the list `processingDataList` and the loop variable `processingData`, which ties both to the dictionary and getter they come from.

There are two other spots, the alert path and the finish path, that fetch `TutorialButtonGuideUI` into `tgui` and then call `ShowAlertAnimation` or `CompleteTutorial`. I am renaming that to `buttonGuideUi` so it matches the existing `dialogUi` style in the same file. I considered pulling the repeated dialogue loop out into a shared helper. I am not doing that here, because it changes structure and the goal is a rename with no behaviour change. It can be a follow-up.

The edge cases come from scoping. Both renamed loops sit in sibling `if/else if` blocks, so reusing the same names in each does not clash. `buttonGuideUi` appears in two separate methods. In one, the GameObject comes from `go`; in the other, from `uiObject`. I must not change which object each call is made on. I also need to check that no new name shadows a field or another local in those methods. The nested `GameObject go` inside the loop stays as it is.

Nearby files get the same kind of clean-up. In `TutorialButtonGuideUI`, `action1` becomes `coroutine`. In `TutorialUI`, `flag` becomes `fadeOut`. `TutorialManager` renames its private builder so it matches `Type_Swife` and `TutorialSwifeGuideUI`. Nothing here changes public API, so there is no test logic to add. The checks are that the project still compiles and that a quick run through a map tutorial still works. That run should show a dialogue step, a question dialogue, and a button guide alerting and completing, all behaving as before.